The counting code in EnemyBattlePhase uses a generic accumulator name, `num`, in every spot: the counting properties (units not initially dead, units not dead, arrested units, killed units, killed civilians) and the methods GetNumActiveEnemies and GetNumActiveEnemiesInGroup. The name says nothing about what the variable holds, so these near-identical blocks take longer to read and review than they should. The accumulator should have a name that plainly says it is a count, used the same way everywhere in the class. Behaviour, signatures and return values must stay exactly as they are.

Each counting member in EnemyBattlePhase has the same shape. It sets a local `num` to zero and walks the units. Some members cast each `TacticsUnit` to `Enemy`, some iterate `Enemy` directly, and GetNumActiveEnemies indexes into `battle.PhaseController.EnemyPhase`. Each one increments `num` when a condition holds and returns it. The conditions differ: `!InitiallyDead`, `!IsDead`, `IsArrested`, `IsDead && !InitiallyDead`, the civilian variant that also checks `Behavior == EnemyBehaviors.Civilian`, the `countInactiveEnemies || enemy.IsActive` check, and the multi-part group filter on `IsActiveOnGround`, `IsArrested`, `Injury`, `IsDead` and `GroupId`. Only the name `num` needs to change. It is an opaque name that makes a reader check what the variable accumulates.

I'll rename the local to `count` in all seven places. I considered pulling the repeated loop into a shared helper that takes a predicate, but that is a structural refactor. It would change how the properties read and could add delegate allocations in code that may run often during a battle. It is also not what's asked. A pure rename keeps the loops, casts and conditions exactly as they are, so the compiled behaviour is identical and the review stays trivial.

The rename is purely local, so I only need to check that no member already declares something called `count` that the new local would clash with. I also need to check that `count` doesn't shadow a field or property the loop bodies use. In GetNumActiveEnemies the loop uses `UnitsCount` and `i`, neither of which clashes. The casts `((Enemy)unit)` in the first three properties and the `foreach (Enemy unit in units)` form in the other two properties and GetNumActiveEnemiesInGroup stay unchanged, so any existing cast behaviour on non-Enemy units is untouched. No callers change, because names, signatures and return types stay the same.

No new test is strictly needed, since semantics don't change. If coverage exists, it should confirm that each property and method still returns the same numbers for a mixed set of enemies, with some initially dead, some killed, some arrested, some civilians, and some in different groups or injured in the torso. It should also confirm that GetNumActiveEnemies respects the `countInactiveEnemies` flag.